Gameplay code, mainly the Game class, is full of bare numbers with hidden meaning: player ids 1, 2 and 4, the last-round value 2, win/draw/loss as 1/0/-1, ball and pin scales of 1.0 and 1.5, the 0.5 backswing time, the 0.4 interstitial delay, and packet ids 0x03 and 0x0D. The same meaning is repeated across Game, MoveBall, the result screens and the game-over popup, so they can easily drift apart. I want these values named in one shared place and used everywhere. Behaviour, scoring, timing and the multiplayer wire format must not change.

Right now Game decides whose turn it is by comparing currentPlayer with literal 1 and 4. Player 4 is the remote or AI opponent in MULTI mode. It reads the driver in AIStart, camera choice in resetSubCam, touch blocking in MoveBall, and isItemUseable. getTotalScore and getStrikeCount treat 1 as "me" and anything else as the enemy. End of game writes isWin as 1, -1 or 0. The result managers and GameoverPopup read that value back with both equality checks and sign checks (isWin > 0, isWin < 0). Round logic in the last frame compares currentRound against 2. Ball and pin scaling use 1.0f and 1.5f. MoveBall chooses the big backswing curve by testing _size == 1f and divides by 0.5f. The packet builders write 0x03 and 0x0D as the first byte.

Nothing is broken yet, but every one of these numbers is a convention copied by hand into several files. If someone changes the default ball size in one place, the _size equality test in MoveBall or the item bit in the pin-info packet quietly stops matching. The fix I want is a single source of truth. The Def class already holds ITEM_TYPE, so I'll add named constants there: PLAYER_1, PLAYER_2, PLAYER_MULTI, NORMAL_ROUND, WIN, LOSE, DRAW, BALL_SIZE_DEFAULT and BALL_SIZE_BIG, PIN_SIZE_DEFAULT and PIN_SIZE_BIG, BACKSWING_TIME, and INTERSTITIAL_DELAY. For the two packet id bytes I'll use the existing MESSAGE enum cast to byte, so I don't add a second table of ids.

I considered an enum for players. currentPlayer is an int, getTotalScore(int player) is called from other screens, and isWin is compared by sign. Switching types would spread casts everywhere and risk changing behaviour. Plain int and float constants keep every signature and comparison as it is. The catch is that the values must be exactly what they replace. PLAYER_1 is 1, PLAYER_2 is 2, PLAYER_MULTI is 4 and NORMAL_ROUND is 2. WIN must stay positive and LOSE negative, because the result screens still branch on sign. The sizes stay 1.0 and 1.5, BACKSWING_TIME 0.5 and INTERSTITIAL_DELAY 0.4.

The packet bytes need the most care. Replacing 0x0D with (byte)MESSAGE.BALL_CHANGED and 0x03 with (byte)MESSAGE.DATA only keeps the wire format if those enum members really have those numeric values. I still need to check the MESSAGE definition before relying on it. If they differ, the peer on the other side will misread packets. The float comparisons on _size are fine, because the same constant is both assigned (MoveBall's field initialiser, item_SizeUp) and compared. That includes the size bit packed into data[1] and into items.

The other call sites have to move with Game so nothing keeps a stray literal. That covers ResultMultiKorManager and ResultMultiManager, which call getTotalScore for player 1, and ResultMultiKorManager also for PLAYER_MULTI. It also covers ResultOfflineManager, GameoverPopup's clear check and its four 0.4-second waits, and MoveBall's touch handling, backswing and ball selection. Some literals have a different meaning and stay as they are: the 1f clamp on _backSwingHeight, the 0.5f wait in ResultMultiManager, the lastPin != 10 check, and the bit shifts.

For verification I'd pin down that nothing observable moves. A full STAGE, OFFLINE and MULTI game should produce the same turn order, frame and round progression, totals and isWin outcome as before. The pin-info packet and the ball-change packet should be byte-identical to the current ones for the same inputs. Using the size-up and pin-size items should still give 1.5x scaling and still pick the big backswing curve.